Disposing the `_IArchEditEvents_EventProvider` currently leaves every subscribed handler connected. It only suppresses finalization, so events keep arriving after disposal until each handler is removed by hand. Disposal should disconnect every remaining handler and release the connection point, so no callback fires afterwards.

Right now `Dispose` on the event provider calls only `GC.SuppressFinalize`. Each `add_` call probably advises a sink helper on `m_ConnectionPoint` and keeps it in `m_aEventSinkHelpers`. Nothing walks that list on disposal, so the cookies stay advised and handlers keep firing. My plan is to take the same monitor lock the add and remove methods use. When `m_ConnectionPoint` is non-null, I unadvise each helper's `m_dwCookie`, then call `Marshal.ReleaseComObject` and null both fields, so the state matches what the last remove leaves. The finalization suppression stays at the end. A null connection point means nothing was ever subscribed, or everything was already removed, so that case is skipped.

For the test, I subscribe two different events, `OnAddWindow` and `EventSelectedObject`, and then dispose. The test connection point is not a real COM object, so `ReleaseComObject` throws `ArgumentException`, but only after all the unadvises have run. The test should then check that `Point.Cookies` is empty and that raising `OnAddWindow` reaches no handler.